The fish movement code in AQ_FishTrack, in UpdateSlerpTargetPosMove and UpdateSlerpToFishFood, keeps the fish body's Transform in a local called `go`. That name suggests a GameObject, but the value is a Transform. The same routines read and write its rotation, local Euler angles and position many times, so readers keep having to check what `go` really is. The local should get a name that says it is the fish body's transform. The rotation, movement and return values must stay exactly the same. This fits the broader readability cleanup of vague names such as num, p1–p4 and magic constants in related scripts.

Both methods start by caching `fish.go_FishBody_tm` into a local Transform named `go`. From there, UpdateSlerpTargetPosMove builds a look rotation toward targetPos. When isRotation is set and the yaw gap exceeds 5, it slerps the rotation, clamps local z to 0 and accumulates totalRotation. It either nudges the body forward or records startPos. It then moves to nextTarget, and uses LookAt when mFactor reaches 1. UpdateSlerpToFishFood returns true inside 0.2 units of the food. Otherwise it turns toward fishFood.getNextPosition() and advances at addSpeedRate × speed. In every one of these steps `go` is the object being read and mutated.

The problem is only naming. `go` reads as "GameObject", yet it is a Transform. The field it comes from carries a `_tm` suffix, which probably marks it as a transform, and that makes the local name more misleading still. Someone changing the z-clamp or the forward nudge has to look back to the declaration to learn that `.rotation` and `.position` are Transform members and not reached through a component lookup.

I'll rename the local to `fishBody` in both methods. It matches the source field's meaning, and the type is already clear from the declaration. I considered dropping the local and using `fish.go_FishBody_tm` directly. That would lengthen already long lines such as the localEulerAngles reconstruction, and it would replace one cheap local read with repeated field access through `fish`. Keeping a local with a better name is the smaller and clearer step. I'm also not renaming `go_FishBody_tm` itself. It is a field on the fish class, probably used elsewhere, and changing it would widen the scope beyond these two methods.

There is no behavioral edge case, because every use is a mechanical substitution inside method scope. I need to be thorough, though. A single missed `go` would fail to compile, not misbehave silently, so the compiler catches mistakes. The wrap handling (curY > 180 becomes |curY − 360|), the radianY > 5 threshold, the 0.2 food distance and the fixed Slerp factor of 5 in the food routine all stay as they are. The comments in these methods, including the Chinese notes about the z constraint and forward direction, also stay, since they describe logic and not the variable name.

Nothing outside this file depends on a method-local name. The sibling cleanups in CurveMove, CurveMoveBird, AQ_Fish, AO_Tools and BY_GoldFly follow the same theme of clearer names and named constants. They are independent of this rename.

A test needs to pin down that behavior is unchanged. The test should drive UpdateSlerpTargetPosMove with a known start transform and target and check that it returns the same values as before. It should also check the final position and rotation over a few frames, and that localEulerAngles.z stays 0. For UpdateSlerpToFishFood, the test should confirm that it returns true at a distance below 0.2. Otherwise it should advance the fish body forward by addSpeedRate × speed × deltaTime. Successful compilation plus these checks is enough.